The shared web base app honours no response-cache headers. A page or API action that marks itself cacheable is still rebuilt on every request. Responses should be served from the server's cache where the action allows it, but never to a caller who would fail authentication or authorization.

Today OnConfigureServices registers the service provider singleton, the memory cache, controllers with views, authorization and authentication. The pipeline then runs UseRouting, UseAuthentication and UseAuthorization. Nothing in that setup stores whole responses. So a ResponseCache attribute or a Cache-Control header from an action only reaches clients and proxies; the server computes the result again each time. I will register the response caching services next to AddMemoryCache and update the summary comment to match.

Where the middleware sits in the pipeline is the real decision. Putting it before authentication would be simpler, but then a cached entry could be handed back before authorization runs. I will place UseResponseCaching after UseAuthorization, so only callers who get through are served from the cache. I will add a comment explaining this order.

Derived apps that override these methods probably need a look to confirm they still call the base. Tests should check two things. A cacheable GET is served from the cache on the second request. An unauthorized request still gets a challenge, not a cached body.